One price assertion in the DuToanEx60Tests suite looks up the wrong work code. It expects {0, 0, 138000, 0} from Gia("AB.21111"), but those unit prices belong to AM.11111. The test should check the code that actually carries those prices, so it stays meaningful.

The test checks a series of codes against their four-part unit price arrays through Gia. AF.11111, AE.22111 and AK.21224 each have their own expected arrays. The last check asks AB.21111 for {0.0, 0.0, 138000.0, 0.0}. That array, with only the third part non-zero, probably belongs to AM.11111 in the test's source data, not AB.21111. If so, the assertion either fails or passes only by accident, and it does not pin down the behaviour it was written for.

The fix I prefer is to point the lookup at AM.11111 and keep the expected array. The numbers are the part the test means to confirm, so bending them to whatever AB.21111 yields would hide the real mismatch. I still need to check that AM.11111 exists in the fixture workbook with those values, and whether any other test relies on AB.21111. The three other assertions stay as they are.